Several page-loading paths misbehave. An etymology page loaded a second time (for example, when going back) lays out differently. It can get the saved title inserted again, and its images are scaled to 64 % a second time. Pages without an earlier ETY_FIRST page can have a missing title inserted. A zoom-move effect without scales, a checkable image with only one picture, a text with no font, and releasing a page while its recorder loads all fail or leave wrong state. Each case should behave sensibly and be covered by tests.

The etymology branch of the page loader inserts `TagPageObject.etyTitle` before the first text tag. It does this straight into `tagList`, which is the page's own list, so every later load of the same page adds another title. It also inserts whatever `etyTitle` holds, even null when no ETY_FIRST page has been loaded. The image branch behaves the same way. When `tagImage2.getPosition()` is set, it multiplies the position by 0.64 and writes it back into the tag, so a second load scales an already-scaled position again. I want to insert only when `etyTitle` is not null, and to insert into a copy of the list. For images, I skip scaling when `getRevisionPos()` is no longer zero, because that means the offset has already been applied. I could reset the tag's position on release instead, but the tag does not keep its original position anywhere, so checking the revision offset is simpler. The four-tag trimmed case also looks up the sound and image by index, so `index` has to be recomputed against the trimmed list.

In `TagImageObject`, the zoom-move-from effect checks only the two position offsets before it uses `scalex` and `scaley`. An effect written with just "+0", "+0" leaves the scales null, and using them probably throws. Move-from already bails out when its parameters do not parse, so I make zoom-move require all four. The checked look reads `getImagePath(1).getPath()`, which breaks for an image that has one picture. A null-conditional gives a null path there, and the toggle still flips. The translation toggle filter reads `Image.sprite.name` on every image, and an image whose sprite is not set would probably break it, so I guard against a null sprite there too.

In `TagTextObject`, `setLabelFont` sits inside the font-handling block, so a text with no font never gets its text or colour set and keeps an empty label. I move the call out of that block. When there is no font and no explicit size, it falls back to `Label.fontSize`. The existing test asserts the empty label, so that expectation flips to "no font".

The recorder is created after the listen button's click clip loads. If the page is released while that clip is loading, the recorder would still appear with nothing left to own it. I add a check that the page is still alive before creating it. Then releasing the page should leave `player.gameObject` destroyed.

The tests should pin each of these down. In the etymology test I add an "image.0" kind with three images. I release the page once and load it again, then check that "cat" is still text #0 with the same layout. The positioned image should land at (640, 446), which is scaled once and then moved, not scaled twice. The layers test gets a zoom-move with no scales on the car, and the page should still load. The t5 test gets a one-picture image with a click setvar. Switching its toggle on must set the variable to "yes". I also add a plain `ety_box.png` image next to the translate button, so the translate click runs with it on the page.

For the recorder test, I release the page right after playback and assert the player object is gone. One edge remains: a page whose list has no text tag still gets no title. That is unchanged, and the existing comment already describes it.